For the company with the Sonner municipal system, NFS-e PDFs the system produces today are not the document that the city hall portal issues. Both the "Salvar notas em PDF" menu on the service invoice list and the "Salvar PDF" button of the invoice viewer should deliver the city hall's own PDF for that invoice. It must carry the six-digit invoice number, the verification code, the customer, the service amount and the net total. The viewer's link also should not rely on a fixed local address: it should follow the NFS-e viewing address that is configured for the installation.

Today an NFS-e PDF for Sonner can leave the system in two ways. One is the "mnSalvarNotasEmPdf" menu, which asks for a folder through "folderDialog", writes one file per selected invoice (or one per item in the per-item branch) and finishes with "Concluído!". The other is the viewer opened by "btVisualizar", whose "btSalvarPdf" asks for a file name and answers "Arquivo gravado em " plus the path. For this company neither path yields the document the prefeitura publishes. What a customer receives has to match what the city hall shows for the same number and verification code, so both paths need to bring back the portal's PDF for that invoice.

Both paths must share one source of truth. Fixing only the menu would leave the viewer's button producing something different, and the other way round. So the test I write checks both against the same expected content: the invoice number formatted "000000", the CodigoDeVerificacao, "COOPERATIVA VALE DO IGUACU", "950,00", and ValorTotalLiquido formatted "N2". Reading the text out of each PDF with textoDoPdf proves the content came from the invoice's real data and not just that some file appeared.

The viewer's link field is related. The existing test expects tbUrl to begin with a fixed local address. If the portal address is driven by the ENDERECO_VISUALIZACAO_NFSE parameter, and the test environment probably points it at a fake portal, the expectation should read that parameter from Banco.Parametros. It should then check the same doc, num and cod query, instead of hard-coding a host. That keeps the test valid wherever the parameter points.

On the writing side, the list's view model currently appends a backslash to the folder before handing it to FileWriter.Write, in both the per-item branch and the CFOP branch. I plan to pass the bare folder and let the writer handle joining. Whether FileWriter.Write now combines paths itself still needs a look, because every caller has to agree or files end up with a doubled or missing separator. The naming rules stay as they are: "NF {numero} - {descricao}" per item, or number, client and optional CFOP.

For the test, invoice 13 first has to be transmitted and invoiced. Transmitting and invoicing together answer Yes, OK, Yes. Invoicing is checked by its last message, "Confirma o faturamento?". Then I save into a fresh folder and expect exactly one file. Its name should start with "{NumeroDaNota} - COOPERATIVA VALE DO IGUACU". I use StartsWith because a CFOP suffix may follow. The viewer path needs a small helper. It selects the invoice, waits for ConsultaNotaFiscalDeServicosView, and when the save dialog opens it finds the form whose type name is "DialogForm". It then types the file name into the topmost plain ComboBox, presses "Save", and collects the single reply before pressing "btCancelar". The helper returns that one message so the test can compare it with "Arquivo gravado em " plus the chosen path.

There are edge cases to cover. The target folder for the viewer save is new, so a stale file cannot satisfy the assertion. The message list must hold exactly one entry, so any extra prompt fails the test. Every test also ends by asserting that Tela.MensagensInesperadas is empty, which catches any dialog the portal fetch might raise unexpectedly.